The system test where another device logs in while the app is in the background calls Engine.ApplicationPause directly. It should send the app to the background and back the way a player would, so the test covers the real pause/resume path. The pause-and-ping check now living in the start tests' volume slider test should be folded into it.

Right now the resume test in the system tests waits for HttpMgr to go idle and records how many requests the server has answered. It pauses the app by calling Engine.ApplicationPause(true), posts a login for the saved user UUID from a separate HttpClient, then calls ApplicationPause(false). It then expects a Ping and a Connect to follow. Calling the engine hook directly skips whatever the run harness does for "pause" and "resume" taps. Meanwhile the start tests' VolumeSliderAndResume does its own pause/resume through run.Tap and only checks that a Ping arrives. That means the same behaviour is covered twice, by two different mechanisms.

I'll switch this test to run.Tap("pause") and run.Tap("resume"), with a short comment that this is the app going to the background. The rest stays as it is: the other-device login in between, the expectation of two more answers in the order Ping then Connect, and the login-connected check. That makes the stronger test the single home for resume. In the start tests I'll drop the ping tail and rename the test to VolumeSlider, with its comment pointing here. The screens test's comment, which names the old test, needs updating too.